ScrollList loses track of its items. After items are removed, name lookups point at the wrong positions. Moving several named items to the head misplaces some of them. Clearing the list leaves hidden pooled items alive. The list should stay consistent through all three operations.

indexMapping maps an item's index string to its slot in spirits. Two places let it drift. The removal method deletes entries from spirits, which shifts every later item down, but never touches indexMapping. MoveToHead swaps spirits[i] with the named item's slot, yet its own doc comment admits the mapping is not updated between swaps. So a second name whose item was just displaced is looked up at a stale slot. I'll rebuild indexMapping from spirits after removal. A full pass is simple and correct; working out which positions shifted per removed entry isn't worth it. In MoveToHead I'll fix up both entries after each swap. The displaced item takes the named item's old slot, and the named item takes i. The old slot has to be read before it is overwritten. When the item already sits at i, both writes give i, which is fine.

The clear method destroys the items in spirits but ignores hiddenPool, so pooled objects probably leak. I'll destroy those and empty the pool as well. Tests should cover three cases. Lookups after removing a middle item must return the right items. MoveToHead with two names, where the second name's item is moved by the first swap, must leave both names at the head in order. Clearing must leave hiddenPool empty.